LogicalHardwareAccessParameters misbehaves in three ways. Equality is one-sided: when this instance's LogicalHardwareName is null and the other's is not, the name is never compared, so the two can report as equal. A clone keeps referring back to the original object's inner parameters. The complete-event add/remove accessors can leave their lock held if registering or unregistering throws. Equality should be symmetric, clones self-contained, and event registration robust.

Equals compares Command, and then compares LogicalHardwareName only when this instance's name is non-null. With a null name here and a non-null name on param, the name check is skipped, so a.Equals(b) and b.Equals(a) can disagree. I'll run the name comparison whenever either side is non-null. The comparison already combines ReferenceEquals with ==, so a null on one side simply fails it. Dropping the guard entirely would work too, but keeping the "either non-null" form stays close to the existing intent. A test should check both orderings of a null versus non-null name, and that two nulls with matching Commands still compare equal.

Clone uses MemberwiseClone, which copies the m_LogicalHardwareAccessParams field as-is. That field probably points at the owning instance itself, so the clone would still reference the original. Changing the clone could then read or mutate the source through that field. I'll repoint it at myClone right after cloning. What else reads this field still needs a look, to confirm the self-reference assumption holds everywhere. A test should show that mutating a clone leaves the original untouched.

The complete-event add and remove accessors call Monitor.Enter, then the algorithm's AddCompleteEventHandler or RemoveCompleteEventHandler, then Monitor.Exit. If that call throws, for example because m_algorithm doesn't implement ILogicalHardwareAccessEventsAlgorithm, Exit never runs and m_eventLock stays held. A lock block releases the lock in a finally, so I'll switch to that rather than write try/finally by hand. The behaviour is otherwise unchanged.